The industrial rectangular tubes (ABNT NBR 14147) are built with their two side dimensions swapped, so their names and geometry come out reversed. They should keep the order their rows store them in, so names read correctly and duplicates of structural tubes are skipped.

The table `TubosIndustriaisRetangulares` stores each row as (a, b, e). The loop currently calls `TubularShape.RetangularMm(s[1], s[0], s[2])`, passing b before a. The generated name follows the argument order, so every non-square industrial tube gets its sides reversed in its name, and probably in its section orientation too. The duplicate check uses `vistos.Add(p.Nome)`, a case-insensitive name set seeded from the existing catalog. Because of that, a reversed name probably slips past an A500B structural tube with the same real dimensions. The QuickDim list would then show both entries, or an oddly named one.

The fix is to pass the row straight through as (s[0], s[1], s[2]) and correct the comment above the loop. I am not reordering the table data, because its stored order is already (a, b, e) and the shape expects that order. Square tubes, where a equals b, do not change. First-come precedence is unchanged. A test should check that a known row produces a name in stored order, and that a tube whose name matches a structural tube is dropped.